On the profit and loss reports page, moving to a different period through the route (for example by clicking a period link while already on the page) updates the selected period but leaves the old report on screen. The report should reload whenever the route's period changes.

Today OnParametersSet only calls ApplyPeriodFromRoute, which updates _period from the route. Blazor reuses the component when only route parameters change, so the initialization path that probably does the first load does not run again. The period field moves, but nothing refetches, and the stale _report keeps showing. I could call LoadAsync from the synchronous OnParametersSet, but that would be fire-and-forget. Reloading on every parameter set is also wrong, because the first render probably loads already and would fetch twice.

So I record the period before applying the route and compare it afterwards, storing the result in a flag. An OnParametersSetAsync override then awaits LoadAsync only when the flag is set, and clears it first. On first render the period probably changes from its default too, so a test should check that this does not cause a double load. It should also check that navigating to a new period reloads, and that keeping the same period does not.